Copying a library variable from a source currently copies its fluid type links (default, min and max) as raw values, so the copy's links are not set up for the copy itself. Variables also need to answer the questions that condition expressions put to named items. Their values are unknown inside a library model, so they should say they offer no pseudo-attribute for equations, report no validation error, and give a syntax error when asked for an integer value.

In the copy-from-source path, the variable assigns arraySupport.FluidTypeLinkVariable, FluidTypeLinkVariableMin and FluidTypeLinkVariableMax straight from the source. That probably carries over link state that belongs to the source and never ties the link to this variable's ObjectId. I'll route each of the three through arraySupport.SetupFluidTypeLink, passing the source value, this variable's ObjectId and the matching LmArraySupport.FluidTypeLink kind (DefaultValue, MinValue, MaxValue). The link is then built for the copy, not shared. I still need to check that SetupFluidTypeLink handles a null or empty source link, and that ObjectId is already set at this point in the constructor.

For condition expressions, a variable's value is not known in a library model. Conditions can only check that the name is proper, which VariableTemplate's tests do. So IsValidPseudoAttributeForEquation returns false for any name, and GetValidationErrorMessage returns an empty string. GetIntValue throws an ArgumentException carrying StringResources.SyntaxError. I prefer that to returning a made-up integer, because a number would let a bad condition evaluate quietly.

Tests should pin down a few things. A copied variable's three links should point at the copy's ObjectId and not the source's. The pseudo-attribute check should be false for any name. GetIntValue should throw with the syntax-error message.